The select-all toggle in the shredder page keeps its flag in a local named `allChecked`, but the flag actually means "not every row is checked yet, so check them all." The name says the opposite of what it holds. I want it renamed to match, with no change in behaviour, so later edits don't flip the logic by mistake.

The handler computes `_rows.Any(r => !r.Checked)`. That is true whenever at least one row is unchecked. It then assigns the value to every `EraseRow.Checked` and uses it to pick between the "shredder.selectNone" and "shredder.selectAll" captions. So the value is the target state: check everything. Calling it `allChecked` reads as "all rows already are checked," which is nearly its negation. The comment above it describes the behaviour correctly except for the empty-list caption, but anyone reading only the code could misread the flip. I am renaming it to `checkAll` and leaving the expression alone. Rewriting it as a negated `All(...)` would change its shape without making it any clearer.

Behaviour must stay identical, including the empty-list case: `Any` is false, nothing gets checked, and the caption becomes "select all." The existing comment gets that edge wrong, saying the caption becomes "select none". A test should pin three cases: a mixed list ends up all checked with the select-none caption, a fully checked list ends up cleared with the select-all caption, and an empty list gets the select-all caption. `UpdateStatus` still runs afterwards.